The stats reports need tests for data the shared seed does not contain, such as a show sold at a 0% VAT rate or shows falling on a Sunday or across several venues. Tests need to run a host against a slightly altered seed without disturbing the data other tests rely on.

Today the test helpers can only start a host through `start`, and that host talks to whatever service the fixture provides, built from the fixed `seed.sql`. Changing that service's data would leak into later tests, because the screens share static state and already run one at a time. So I want a helper that starts a second `WebService` from the seed text with extra SQL appended, points `h.cloud.url` at it, and returns the service so each test can dispose of it with `using`.

To get a free port I open a `TcpListener` on loopback port 0, read the assigned port and stop the listener. Another process could grab the port before the service binds it, but that window is small. The `WebService` constructor that takes a port and seed text probably still needs a check to confirm it accepts the combined SQL. Tests built on this helper should pin down three things: 0% VAT lines counting in the totals, a Sunday's hours landing in its own week, and the first show's venue appearing in the venue list.